When a past date is replayed, the skip-scene flag is saved and read under the hero's current route scene instead of the replayed scene. Finishing a replay therefore marks a scene that has not been played as skippable. Replays should leave the current route's skip state alone.

Today the key for the skip flag is built from "SKIP_SCENE_", gameData.nHeroIndex and heroInfo.nScene. This happens both where DataManager.SetBool records that a scene was seen and where DataManager.GetBool checks whether it can be skipped. In a replay, m_appData.game.isReplay is set and the scene actually shown is m_appData.game.nReplay, but the key still uses heroInfo.nScene. So replaying scene 4 while the route is at scene 5 writes SKIP_SCENE_1_5. The fix uses the same scene choice in both places: nReplay when isReplay is true, heroInfo.nScene otherwise. Changing only one side would leave the read and write keys out of step.

I leave heroInfo.nScene untouched rather than pointing it at the replay scene, because the route position must survive the replay. A test should start a replay of scene 4 with the route at 5 and play through to UIMain. It should then check that isReplay is cleared, nScene is still 5, nLovePoint is 0, and SKIP_SCENE_1_5 is false.